The exception-listing page in Schedules picks the localised name for five built-in exception types (extra hours, forgot to punch entry, forgot to register exit, not defined, movement in absence) by comparing each row's exceptionType against GUID strings typed inline. The same kind of inline GUIDs appear across other pages too. They are hard to read and easy to mistype, and one id can drift between places. Each built-in id should be defined once under a readable name and used from there, with the page behaving exactly as it does today.

In Schedules_ShowExceptions, the loop over the exceptions DataTable takes each row's exceptionType, turns it into a string and compares it against five literal GUIDs. On a match, it overwrites nameException with the matching Resx string (ExtraHours, ForgotToPunchEntry, ForgotToRegisterExit, NotDefined or MovementInAbsence) and sets comments. Any other id keeps its catalogue name, or DBNull, as the comment above the block says. Nothing is wrong with the logic. The problem is that a bare GUID says nothing about what it means, and the same kind of literals are scattered through other pages, such as break types, hour-package types and scale rules.

I want to move these comparisons onto named members of the shared Oids class: oidExceptionTypeExtraHours, oidExceptionTypeForgotEntry, oidExceptionTypeForgotExit, oidExceptionTypeNotDefined and oidExceptionTypeMovimentInAbsence. Other pages will do the same with their own ids. I considered a per-page dictionary from id to resource, but it would keep the ids local and unshared. The goal is one definition per id, so a central constants class fits better. It also keeps the if/else shape unchanged, which keeps the edit mechanical and easy to review. I still need to confirm whether Oids already has these members or whether I have to add them.

The main risk is the string match itself. ToString() on the column gives a particular text form, so each constant must match the old literal exactly, including lower-case hex and hyphens, or a row will quietly fall through and keep its catalogue name. Each new value has to be copied character for character. A test should feed rows with each of the five ids and check that nameException gets the expected localised string. It should also check that a row with an unknown id is left untouched.